In the Mach league selection screens, loop counters are named `playerL` even though they step over buttons or league ids, never players. In the league-selection setup that turns buttons into data elements, the name makes it hard to see what the index refers to when the starting id is looked up. Give these loop variables names that say what they index. Behaviour must not change.

The loop walks `list_of_buttons`. For each entry it adds a data element built with `make_data_element`, passing `is_enabled` twice so a disabled league also cannot be selected. When an entry has `is_start` set, it reads `starting_id` from `league_elements` at the same index. That lookup is correct only because both lists grow together, and the name `playerL` hides this. I am renaming it to `button_idx` and updating the comment that refers to it. A separate counter for the element list would make that coupling explicit, but it would add state that can drift, so I keep the single index. Everything stays as it is: the last start-flagged button still wins, and when no button is flagged, `starting_id` stays null.

The sibling setups loop over league ids 0 to 2 cast to `LeagueType`, so there the counter becomes `league_idx`. In the two setups whose second loop declares `info_2`, I also rename it to `info`. That is allowed because the first `info` is scoped to the earlier loop body. This is a pure rename, so no new test is needed. The existing selection tests should still pass, and it is worth grepping for any `playerL` left in this namespace.